The navigation-property setters on our business-entity wrappers are cluttered with casts that add nothing, such as (Guid?), (Int64?), (Int64), (long?) and (Nullable<System.Int64>) null, when they sync a foreign key from the assigned entity. They make simple "copy the ID, or clear it" logic hard to read, and the style varies from file to file. I want these setters, in this file and the sibling entity files, written plainly and consistently. Every stored key value and every raised notification must stay exactly as it is now.

Each of these setters assigns the inner reference, copies the related entity's key, and raises a single NotifyPropertyChanged for the reference name. ACL copies ACLGuid, ApprovalStep copies ApprovalStepID, and Approver copies EmployeeID into ApproverID. A null value clears the key to null. ApprovalJobID is not nullable, so clearing that job stores 0. Today every key copy is wrapped in a cast, like (Guid?)value.ACLGuid or (Int64)value.ApprovalJobID. That was needed so the conditional had a type when one branch is a bare null. It now only hides the intent, and the sibling files repeat the same thing in three or four spellings.

I am dropping the casts and keeping the ternary shape. With target-typed conditional expressions, null and a non-nullable key both convert to the nullable property type. This depends on the projects compiling with C# 9 or later, and I still need to check that setting. I considered value?.ACLGuid, which is shorter. It does not fit ApprovalJobID, whose fallback is 0 and not null, and it would make the setters inconsistent again. The (Int64) on ApprovalJobID is probably a no-op because the ID is probably already long. I need to confirm that, because if it were nullable the cast was doing an unwrap.

Behaviour must not change. Null still yields a null key, or 0 for ApprovalJobID. A non-null value still copies the ID as it stands at assignment, and still only one event is raised. Tests should cover both branches for each setter, including 0 after clearing ApprovalJob, and should assert that only the reference-name event is raised. The same cleanup applies to the other entity files.